Several Dutch doc comments and inline comments in the import/target settings readers read badly. In GlobaalHuisSysteemLezer, the remark about the two on-disk field names is garbled ("eenmaal vergissing"). The return description "Sleutel + tekenen" is unclear. The shared-read comment mentions windowsdesktop, WinForms and "CLI-hulpmiddel" and says "beiden". Please reword these into correct, consistent Dutch and use the same wording across the sibling readers, so the intent is clear to future maintainers. Behaviour must not change.

The reader opens instellingen.json with FileShare.Read so that Alrevex can start at the same moment and read the file too. It returns "placidus" with false when the file is missing, and otherwise parses the root element. None of that changes. This is purely about the text around it. The remarks should say plainly that the field is normally HuisSysteem, that it was formerly named HuisSystemeem by mistake, and that both are read with the normal name first. That way an existing instellingen.json is still recognised without migration. The returns tag should describe the Resultaat as the key and whether it came from the file. The shared-read comment should drop the platform detail, since the point is only that Alrevex and this program may both read at once. "Beide" is the correct form, not "beiden".

I want this wording identical across the other readers (GlobaleGedirigeerdMcLezer, GlobaleKnopenLezer, GlobaleZonneboogHuizenLezer, GlobaleCompositeHuizenLezer). I'll fix nearby slips there too, such as "default" becoming "standaard" and "Booleanse" becoming "Booleaanse". Comment-only edits need no new tests. The existing tests should still pass, notably the fallback to the misspelled field name and the "placidus" default, and I'll confirm the build is clean.